The logout control names the message box by a qualified path, Alrolix.Website.WebControls.MessageBox. Other controls and pages use other paths such as Alrolix.MessageBox and Alrolix.Website.Message.MessageBox. Every caller should use one shared Alrolix.Website.MessageBox so the website code builds against a single definition. The control should also stop carrying using directives it does not need.

Today the logout handler shows its messages through Alrolix.Website.WebControls.MessageBox.Show. That call is used once on the error path, when no LogoutError handler is attached, and once after sign-out when no redirect has happened. Across the site, callers reach MessageBox through several different namespaces, so the code depends on which copy it happens to reach. I want a single type, Alrolix.Website.MessageBox, and I point both calls at it. The arguments stay exactly as they are, including the "关闭" button text and the "" and "close" targets.

Some calls pass the bare MessageBox.MessageBoxIcon. I leave those alone. Since this code sits inside Alrolix.Website.WebControls, the bare name should probably resolve to the enclosing Alrolix.Website.MessageBox, but that is worth confirming once the old type is gone. I also drop the using lines for Alrolix.Data and Alrolix.Security.Cryptography, which appear unused. The System.Windows.Forms using stays, and it could make the bare MessageBox ambiguous, so I need to check that it still compiles. A test should check that a logout failure, with no handler attached, still produces the error message box.